When the home page is torn down, or its "tap to start" fade animation is started again, the earlier animation keeps running against text that may no longer exist. That can spam errors or stack duplicate fades. The home page should leave no stray tweens behind. The stage guide's looping mask pulse has the same leak.

Right now PlayTapButtonAnim builds a DOTween sequence that fades tapToStartText out and back in, and it keeps no reference to it. Because nothing holds the sequence, nothing can stop it. The teardown method that clears Instance already stops the red dot animation through StopRedDotAnim, but the tap animation outlives the controller. If PlayTapButtonAnim runs a second time, a second sequence starts on top of the first. I'll store the sequence in a field, kill the previous one before creating a new one, and kill it in teardown next to StopRedDotAnim. I'm relying on DOTween's Kill extension accepting a null reference for the first call, and I should confirm that it does.

StageGuide has the same problem. Its looping, update-independent mask scale sequence is never stored, so hiding the guide kills only the hand sequence. I'll keep it in a field and kill it in the same null-guarded hide block. A test should confirm that no tweens targeting these objects stay active after the home page is destroyed or the guide is hidden, and that repeated play calls leave only one tap sequence running.